Saved RMS average compressor cells do not load back correctly: the cell has no way to rebuild itself from its serialized form, so its RMS label, decay label, IsdBps setting and point count are lost on reload. Saved projects should reopen with these settings intact.

The cell writes its state in GetObjectData. But nothing reads that state back into _controlValues, and FinishDeserialize and copyCellAttributes expect that list to hold it. So I need the standard serialization constructor, chained to the base class's (info, context) constructor. I should confirm the base actually provides one. The constructor fills _controlValues in the order those methods index: RMS label, decay label, IsdBps, point count. It also restores latestVersion.

I could call info.GetValue for each key, but that throws when a key is absent, and older saves may lack some keys. Instead I copy every entry into a Hashtable and check for the keys.

If DspPointsCount is missing, _controlValues stays empty. I still need to check that FinishDeserialize copes with an empty list. If latestVersion is missing, it reads as false. If DspPointsCount is present but another key is missing, that slot holds null.

A test should round-trip a cell and compare all four values and the flag. It should also deserialize data without DspPointsCount and expect an empty list and latestVersion false.